A tank whose respawn slot is set to MovingAttakPlayerBaseStuff changes its target tag to the player-base tag but never actually drives anywhere. In that attack mode it should pick the nearest base target and drive toward it, stopping a sensible distance away. That way base-attack tanks actually threaten the player's base.

Today, in the loop over respawn entries, the entry whose CurrentTankOnScene is this object sets CurrentActiveTankOnScene. The entry's attakMode then picks enemyTargetTag. For MovingAttakPlayerBaseStuff it only assigns playerBaseStuffTargetTag and breaks. Nothing resolves that tag into a currentTarget, and nothing gives the NavMesh agent a destination, so the tank stays where it is. The fix belongs in that case branch. There I look up the closest object for the tag with GetClosestObject, store it in currentTarget, and call navMesh.SetDestination on its position when one exists. I also set stoppingDistance to 40 so the tank halts at firing range and does not ram the depot. Because of the null check, having no base target simply leaves the agent's destination alone.

A test should place a depot tagged as a base target and a tank in a slot using this mode. It then runs for a while and checks two things: currentTarget is the depot, and the tank ends up about 40 units from it. I still need to check whether this branch runs often enough to re-aim when the nearest target is destroyed.